The WinROOF command's 3D display settings load and save display methods and pseudo-color palettes under names the viewer does not use. It also offers six palettes the viewer cannot draw (Viridis, Plasma, Inferno, Magma, Cividis and RealOrPseudo). The settings should use the viewer's own display methods (wire frame, contour, fill frame) and its four palettes (rainbow, red, blue, mono). The stored numeric codes must stay the same, so existing saved settings keep their meaning. Codes for palettes the viewer lacks should load as "no palette chosen" and not as something invented.

The loading constructor of WinROOFCommandD3Parameter reads two integers. The display method code maps 0 to Surface, 1 to Mesh and 2 to Map. The palette code maps 0 to 9 onto Rainbow, Red, Blue, Grey, Viridis, Plasma, Inferno, Magma, Cividis and RealOrPseudo. Any other value, including the -1 default for a missing element, becomes null. The save path mirrors this. SolidModelMode shares code 1 with Mesh, and each palette writes its own code from 0 to 9.

The problem is that these enum members do not match what the viewer offers. The viewer calls its modes WireFrame, Contour and FillFrame, and it has only four palettes, the fourth being Mono, not Grey. So this class has to speak the viewer's vocabulary. The enum types themselves change elsewhere, which means the references here have to follow or the class will probably not build.

The stored codes stay the same: 0, 1 and 2 for the display methods and 0 to 3 for the palettes. Surface keeps 0. WireFrame takes Mesh's code 1, Contour takes Map's code 2, and Mono takes Grey's code 3. Files written earlier with those codes then open with the same look. FillFrame stays in the case that writes 1, as SolidModelMode did. A saved fill frame still reads back as WireFrame, which is the existing lossy behaviour, and I only update the comment to use the new names. I considered mapping codes 4 to 9 to a nearby palette such as Rainbow or Mono. I decided against it because it would silently change how a saved view looks and would guess at intent. Letting those codes fall through to the default keeps them unset, the same treatment the constructor already gives unknown numbers. The explanatory comment should say plainly that 4 to 9 name palettes this viewer does not have.

One edge case deserves care. If a file holds palette code 4 to 9, it loads as null. When the settings are saved again, the original code is not kept. The null case is handled in the branch before the palette switch, and I need to check what that branch writes. Either way, the old value is gone after a round trip. I accept this, since the viewer cannot display those palettes anyway. The save switch keeps its rule that a value outside its list writes no element, and its comment changes to say the codes run 0 to 3. Code -1 and missing elements behave as before.

Beyond this file, every other place that names Mesh, Map, SolidModelMode, Grey or the six dropped palettes needs a look. That includes UI lists, converters and any default values, and each must move to the new names or drop the removed palettes. Those references will probably surface as build errors once the enums change.

Tests should fix the mapping in both directions. Loading codes 0, 1 and 2 should give Surface, WireFrame and Contour, and loading palette codes 0 to 3 should give Rainbow, Red, Blue and Mono. Saving each of these should write the same code back. FillFrame should save as 1 and load as WireFrame. Palette codes 4 through 9, -1 and a missing element should all load as null. A display method code outside 0 to 2 should also load as null.